In the stampeding-horses animation, pooled figures misbehave after they are reused. Each time a human or horse object comes back out of the pool, it is turned a further `angle` degrees on top of the turn it already had, so it faces the wrong way. The tracking lists also keep growing with every spawn, and objects that are hidden keep being moved. Reused objects should face the intended direction, hidden ones should stay still, and the lists should not grow without bound.

Right now `CreateInstance` takes an instance from the pool or creates a new one. It sets the position, calls `transform.Rotate(0, angle, 0)` and adds the object to `m_listObj` with its speed in `m_listSpeed`. After `lifeTime` it hides the object and returns it to the pool. Rotate is relative, so a recycled object keeps its old rotation and gains another `angle`. Nothing is ever removed from the two lists. A recycled object therefore ends up with several entries. Update skips only null entries, so the old entries keep moving the object while it is hidden, and once it respawns it gets moved more than once per frame.

For rotation, I reset `transform.rotation` to the prefab's rotation (`pre` for humans, `horsePre` for horses) before calling Rotate. Setting an absolute rotation from `angle` would throw away any tilt the prefab has, so the prefab reset keeps fresh and reused objects identical. For the lists, I remove the object's entry right after the wait and before it is hidden and pooled. Clearing the lists when a spawn cycle starts is not an option, because other objects may still be alive. I find the entry with `IndexOf` and remove it from both lists at the same index so speeds stay paired with their objects. I also check that the index is within `m_listSpeed.Count` in case the lists ever drift apart.

A test should spawn, wait out the lifetime, and respawn the same pooled object. After that, its rotation should equal prefab plus `angle` once, the list counts should not grow across cycles, and the hidden object's position should not change.